The fuel station dashboard code still refers to dispense statuses by old, inconsistent names (Cancelada, Descartada, Confirmada), while the rest of the app has settled on a single status vocabulary for dispenses and orders. The dashboard needs to use that vocabulary so it builds and keeps reporting the same figures: today's volume and value per nozzle, per fuel and in total. Cancelled dispenses stay out of everything. Calibration dispenses stay out of sales totals but are still counted on their own. The header keeps counting finished and pending dispenses.

The panel builder loads today's dispenses, excluding cancelled ones, with `a.Status != StatusAbastecimento.Cancelada`. It then filters out `Descartada` rows when it sums litres and value per nozzle card, per fuel in the `CombustivelDia` grouping, and for the overall `cad` totals. It passes the count of `Descartada` rows as the last argument of `PainelPosto`. The "last dispense per nozzle" lookup also excludes `Cancelada`. The header method sums today's `Confirmada` and `Pendente` dispenses. All of these names come from the old status set.

The status enum for dispenses now uses one consistent vocabulary. Other parts of the project already compare against `StatusAbastecimento.Finalizado` where they used to use `Concluido` or `Vendido`. So this file is out of step and probably no longer compiles. The work is to map each old member to its current meaning, not just to rename things by their spelling.

The mapping I am going with is this. `Cancelada` becomes `Cancelado`. `Confirmada` becomes `Finalizado`, which is the finished, sold dispense that the other files now sum as sold volume. `Descartada` becomes `Afericao`. A calibration dispense is product pumped to check the meter and not sold, which is exactly why the code leaves it out of the nozzle's volume and value and reports it as a separate count. The comment about cancelled and discarded rows keeps its meaning under the new names.

I considered flipping the filters to positive lists, such as "Finalizado or Pendente", the way the header already does. I decided against it for the panel. The panel deliberately keeps every non-cancelled row in `hoje` so that the calibration count can be taken from the same list. Any status I don't know about today would also keep flowing into the sums, as it does now. Changing that would alter behaviour, not just vocabulary. The header keeps its explicit pair with `Finalizado` in place of `Confirmada`.

One thing to check is whether the old `Descartada` covered anything besides calibration, for example a dispense rejected at the pump. If it did, those rows may now carry a different status and would start counting toward sales totals. That needs a look at how the enum was consolidated and at any data migration for existing rows. The pending-count query and `Niveis` are left alone here. The tank-level code already uses `Finalizado` and `Pendente`, and it appears to treat `Litros` as non-nullable now. The `h.Sum(x => x.Litros)` calls here should still fit with that. Other screens and reports that use dispense statuses probably need the same remapping.

A test should seed dispenses for today with the statuses `Finalizado`, `Pendente`, `Afericao` and `Cancelado` on two nozzles. It should then assert four things. Per-nozzle and per-fuel litres and totals include only the first two. The calibration count equals the number of `Afericao` rows. Cancelled rows appear nowhere, including in the last-dispense-per-nozzle lookup. The header sums only `Finalizado` plus `Pendente`.